The home test polls for the home mission right after calling game.Hall(). If MissionManager.Mission has no value yet at that moment, the wait condition throws a null reference instead of waiting. The test should keep waiting until the home mission reaches its update state, so it stops failing for the wrong reason.

The test calls game.Hall() and then passes a lambda to game.Until that reads MissionManager.Mission.missionType and missionState directly. Probably the current mission is briefly null while the hall loads and before a mission is assigned. In that window the lambda dereferences null and throws. Depending on how Until handles exceptions, the test either errors out or stops polling early, when what I want is for that state to count as "not ready yet".

The smallest fix is a null check on MissionManager.Mission at the start of the condition. With short-circuit evaluation, the other checks only run once a mission exists, and a null mission simply returns false for that poll. I would rather not rely on Until swallowing exceptions, because that could hide real failures. The rest of the test stays the same: it still requires a HOME mission in UPDATE state and then checks the Home_CuanSongMen_001a building.